Inserting a certificate with an attachment into a patient record through the Millewin contract returns nothing. Callers have no way to tell which certificate row they just created, so they cannot refer to it or link it to anything afterwards. Both overloads, the id-object one and the obsolete string one, should hand back the new certificate's row id.

Today both InserisciCertificatoConAllegato overloads on the interface are declared void. The DAO implementation selects the patient in the legacy component and creates the certificate row. It ends with Aggiorna and DestroyObject on the certificate. It already has the new row id in a local, new_srowid, and then discards it. The fix is to return that value rather than add a separate lookup such as "last certificate for patient". A lookup would be a second query and could pick the wrong row.

I change both interface signatures to string and update the XML doc to say what comes back. The obsolete string overload wraps the id in IdMwPatient and forwards to the other overload, so it only needs to return that call's result. Changing the return type breaks any other implementer of the interface, so those all need the same change, and I still need to check for them. Callers that ignore the result still compile. A test should insert a certificate and check that the returned id matches the row actually stored, through both overloads.